The bootstrap refuses an oversized desktop inventory resource using a hard-coded byte count. That number can silently drift from the maximum JSON size the rest of the application enforces. The inventory cap should always match the project's shared JSON length limit.

Right now the desktop inventory is checked in a fixed order. `DesktopBootstrap` opens the resource and refuses it if `stream.Length` exceeds the literal 16777216L, checking that before hashing. It then compares the hash to `BootstrapIdentity.InventorySha256`, rewinds, and deserializes. The literal repeats a limit the project already names as `Json.MaxJsonLength`. If either one changes alone, the two disagree. An inventory could pass this gate and then be rejected during parsing, or be refused here even though the parser would accept it. Pointing the comparison at `Json.MaxJsonLength` keeps one source of truth. Everything else stays as it is: the order of checks, the strict greater-than, and the exception message.

I still need to confirm that `Json.MaxJsonLength` is measured in bytes and not characters. Its type should also widen cleanly against a long length. It is also worth checking whether the JSON layer treats exactly-at-limit the same way, because here a stream of exactly that length is allowed through. A test should pin that boundary. A resource one byte over the limit throws `InvalidDataException`, and one at the limit goes on to the hash check.